The DOCX loader sets the horizontal and vertical anchoring of floating drawings using `RelativePosition` members whose names are unclear: `a`, `b`, `c` and `d`. Anyone reading or maintaining the VML style parsing or the DrawingML position parsing has to look up what each letter means. That makes mistakes in anchor handling easy to miss. The loader should refer to these anchors by meaningful names (margin, page, paragraph, column), so the code shows what it does. How documents load must not change.

In the VML path, the loader reads `mso-position-horizontal-relative` and `mso-position-vertical-relative` from the style attribute. In the DrawingML path, it reads the `relativeFrom` value of the position elements. In both places it assigns `RelativePosition.a`, `.b`, `.c` or `.d`. The branches show what the letters mean. "margin" always gets `a` and "page" always gets `b`. Horizontal "paragraph" or "character", and vertical "paragraph" or "line", get `c`. "column" gets `d`. Nothing in the code is wrong, but the letters hide that mapping. The vertical VML branch checks "column" first, which makes the ordering harder to check by eye. Meaningful names fix the readability without any change in behaviour.

I use the names the branches already imply: `Margin` for `a`, `Page` for `b`, `Paragraph` for `c`, `Column` for `d`. I keep every existing branch and fallback. In VML, an unknown horizontal value still falls to Column and an unknown vertical value still falls to Paragraph. In DrawingML, unknown values still leave the property untouched. The horizontal "character" value still maps to Paragraph. The only goal is to spell each value out at its use, so I don't restructure anything, for example into a shared lookup for both paths. A lookup would be tidier, but it would mix a cosmetic rename with a change in control flow.

No other code file changes, so the `RelativePosition` enum probably already declares `Margin`, `Page`, `Paragraph` and `Column`. I still need to confirm this, and confirm that they are the same values the single-letter names stood for. If the letters were aliases or a separate set of members, I have to make sure the new names give the same numeric values. Otherwise layout code that consumes `PositionRelH` and `PositionRelV` would quietly shift anchors. I also need to search the rest of the file and the project for leftover uses of the letter names.

A test should load small documents that cover each anchor value in both the VML and DrawingML forms. It should assert the resulting `PositionRelH` and `PositionRelV`. That includes the fallbacks: an unrecognized horizontal VML value gives Column, and an unrecognized vertical one gives Paragraph. It also includes "character" giving Paragraph horizontally, and "line" giving Paragraph vertically in DrawingML. This pins down that the rename keeps behaviour exactly the same.